The TimeLine control's private fields have cryptic or inconsistent names, such as _gs, he, m_rows, _rowHotted, _mainGroupRow and _itemsDataBound. Prefixes are mixed: some fields use an underscore, some m_, some neither. That makes the grouping, filtering and scrolling code hard to read and the comments hard to follow. I want these fields given readable names that follow one convention across the control's source files, with the comments that mention them updated to match. Behaviour, the public API and designer-visible properties must stay exactly as they are.

The control keeps its state in fields whose names tell a reader nothing. _gs holds the RowInfoCollection that FillData fills and that ExpandGroups, CollapseGroups, ExpandGroup, CollapseGroup and FormatGroupRowList walk. _mainGroupRow is the root RowNode under which every record row is built. _itemsDataBound is the filtered item collection that the Items property returns. In the other source files, he is the stored horizontal scroll value, m_rows is the list of rows used for hit-testing and keyboard navigation, and m_currentItem is the focused item. The comments already have to explain these names, for example "he is -1 only until its first computation here", which shows that the names themselves carry no meaning.

I am doing this as a pure rename, with no restructuring. The names change as follows: _groups becomes groups, _mainGroupRow becomes groupBuilder, _itemsDataBound becomes items, _gs becomes tierRenderer, _rowHotted becomes hotRow, _groupRows becomes groupRows, _indexedGroupRows and _indexedItemRows lose their underscore, _filterCondition becomes filterCondition, _itemsPrefix and _itemsSufix become itemsPrefix and itemsSufix, he becomes horizontalScrollValue, m_rows becomes visibleRows and m_currentItem becomes focusedItem. The new names follow the unprefixed lower-camel style that fields like storedFilters, fields and needToFillData already use.

I keep itemsSufix misspelled for now so the change stays a rename and nothing else. Its public property, ItemsSuffix, is already spelled correctly. Fields such as _itemsVisible, _sourceGroupRow and _g are left alone for this pass.

Every use has to move in step, or the code will not build. That covers the conditions, the foreach loops, the assignments in FillData and the constructor, the Items getter, Apply, InitSource, both FilterCondition getters and the setter's detach and attach logic. Because this is a partial class spread over several files, the field declarations and every reference in the hit-testing, navigation and scrolling files must be renamed together. The compiler will catch any I miss.

The comments need the same care, because several name the old fields directly: "Needs _gs, which the steps above fill", the ExpandGroups summary, the CachedFieldValues note about _groups.Count, and the scroll comments about he. If they keep the old names they will point at fields that no longer exist.

None of the logic changes. The checks stay as they are: the `_index <= lastGroupIndex` visibility check, the `groups.Count - 1` comparison for ShowLastGroupAsRowHeader, the hot-row clamp against `indexedGroupRows.Count - 1`, and the rows-per-page division by `RowHeight - 1`. The FilterCondition setter still detaches the old condition before raising ApplyingFilter. It still keeps the previous value when a handler cancels, and it still casts any condition that is not a TimeLineFilterCondition to TimeLineStoredFilter.

One risk is that something finds these fields by name at runtime, through reflection, a serializer or designer code generation. I should search the project for string references to the old names before finishing. The public properties ItemsPrefix, ItemsSuffix, FilterCondition and Items keep their names, so designer-serialized forms should be unaffected.

For testing, the build is the first check. After that, existing behaviour tests should pass unchanged. The cases worth pinning down are: expanding and collapsing groups before any FillData has run, applying a filter and then cancelling it through ApplyingFilter, and that Items returns the filtered collection after Apply. Keyboard moves between rows with and without groups, and scrolling through the wheel and ThumbTrack paths that adjust horizontalScrollValue, should behave exactly as before.